The main indices list on the market tab never gets set up. It has no data source, tapping a row does nothing useful, and it has no coach mark. It should load the index list with every field, and a tapped index should open its chart. Its own coach mark should show while the list is active.

Today IndexSymbolListVM has no constructor of its own. It relies on the parameterless base constructor of GeneralSymbolListVMBase, which leaves every field unset: no apiName, no tap handler and no login subscription. coachMarkNavi stays null and _initState2 stays 0, so the `_initState2 < 1` branch in OnActivate is taken and the view model is treated as uninitialised. The base class is getting a full constructor, so I will chain to it. The arguments are the "IndexSymbolList" API, NavToChartHandlerA for taps, and no symbol detail request (useFsa false, seleSA ""). sele is "" so all fields come back, and isFirstSetQp is true so the first load's rows become the selection.

Then I create a CoachMarkNavigater for a new Index page type, which has to be added to CoachMarkPageType, and set _initState2 to 1. The view test should open the market tab's main indices and then move to the order tab again. That confirms the list activates and then deactivates cleanly when the tab is left.